The method that fills the part-selection panel, and the two recursive helpers that walk its item containers, are hard to follow. Their locals carry names like num2, num3, num4, _warray2, _warray3, item2, item3, obj2 and flag, which say nothing about what they hold. That makes it hard to review or change how outer nodes, inner groups and part checkboxes are built. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same rows, labels, checkbox names, tags and event wiring.

The panel-building routine clears this.ipElements. It asks NcTree.BOUGH_GetTreeIDArray for the outer nodes matching 0x13881, and then asks for each outer node's children matching 0x13882. For every inner node whose NODE_ClientGetCnt is non-zero, it builds a grey ItemContainer with a LabelItem holding the node name. It then adds one CheckBoxItem per area object that has a CNC_Text attribute. When "show all" is off, it skips parts whose tessellated object is missing or not active to view. A header container for the outer node is added lazily, the first time one of its groups has more than its label. CheckItems and SetItemBoxes recurse into containers through SubItems. All of this works, but the locals are numbered or generic, so you have to trace every line to know which id is which.

I'll rename each local to match its role. num2 becomes outerID, num3 becomes innerID and num4 becomes partID, which matches the three levels of the tree. _warray2 is the one-element filter passed to the second tree query, so it becomes innerNumbers. _warray3 is that query's result, so it becomes innerIDs. flag only records whether the outer header has been pushed yet, so headerAdded says that directly, and it fits the existing comment about lazy header creation. item2 inside the group is the group's label, so groupLabel. item3 is the per-part checkbox, so partCheckBox. obj2 is the result of FindTesselObj, so tesselObj. In the two recursive helpers, item2 is just a child of the container being walked, so subItem.

I'm leaving some names alone on purpose. The local ItemContainer called ipElements shadows the field of the same name. Renaming it would be tempting, but the code always reaches the field through this.ipElements, so the two don't collide today, and I'd rather keep this step to the clearly meaningless names. The same goes for ic, item, ww and input: they are short, but they aren't numbered placeholders, and touching them widens the change without much gain. They can be handled separately if wanted.

The main risk is a rename that changes meaning. partID feeds three places: NODE_SetAsCurrent, FindTesselObj and both Name (via ToString) and Tag on the checkbox. All three must end up with the same identifier. The existing comment says CheckItems, SetItemBoxes and EndOK parse the id back from Name, so the value there has to stay the part id and not drift to innerID. headerAdded must still be set to true only inside the branch that adds ic, and it must be declared per outer node so each outer node gets its own header. The `continue` after the tessellation check has to keep skipping only the current part.

Everything renamed is local to its method, so no other member or file should need an update. Still, a quick search for the old names is worth doing to confirm nothing reflects on them. The recursive helpers only rename their loop variable, and the recursive call passes it straight through.

A test should show that the panel comes out identical for a fixed tree. That means the same number of header and group containers in the same order, and group labels equal to the inner node names. Each checkbox's Name and Tag should equal the part id, and its text should be the node name plus the first ';' field of CNC_Text. Outer nodes whose groups list no parts should get no header. With "show all" off, inactive or missing tessellated objects should be omitted. CheckItems and SetItemBoxes should still reach nested checkboxes.